The bulk-copy tests seed their source tables with INSERT statements whose values are written straight into the SQL text, including a quoted string containing a comma and double quotes, an empty string, and NULLs. The rest of the test suite and the example program are moving to bound '?' parameters for their data. These tests should do the same, so that the seeded rows travel through the provider's parameter binding and tricky values need no hand-written SQL quoting. The rows the tests expect must stay the same.

Right now each bulk-copy test builds its own PsqlCommand with a literal multi-row INSERT, such as rows (1, 'a', 'x') and (2, 'b', NULL), or the file case with 'a, "quoted"', NULL, an empty string and 'y'. Every table comes from NewTable with the same three columns, Id, Name and Note, so the seeding is always rows of three values. That means one small helper can cover every test here, instead of each test carrying its own command and quoting.

I'll add a static Insert(connection, table, params object[] values). It writes "INSERT INTO table VALUES (?, ?, ?)" and appends ", (?, ?, ?)" once for each extra row, which is values.Length / 3 - 1 times. It then binds each value in order through Parameters.AddWithValue with names p0, p1 and so on. The markers are positional, so the names only have to be distinct. SQL NULL is passed as DBNull.Value. I'm writing one multi-row statement rather than a loop of single inserts so each test still seeds in one round trip, as it does today. It needs System.Linq for Enumerable.Repeat. The helper assumes a non-empty multiple of three values. With zero values the repeat count would be -1 and Enumerable.Repeat would throw, which is acceptable for a private test helper.

The tests themselves should keep asserting the same copied rows. That matters most for the file round trip: the comma, the embedded double quotes, the empty string versus NULL, and the NULL in Note must all come out exactly as they went in, now that they arrive as parameters rather than literals.